When nothing is checked in the product list and I save, the first item's column and its config row are left untouched, while every other item gets hidden. Saving with an empty selection should hide every item consistently, the first one included.

In saveToolStripMenuItem_Click, m starts at 0 and is refreshed from chklPrdLis.CheckedIndices[j] inside a try. When j runs past the last checked index, the read throws, and the catch leaves m and FilterStr as they were. For later items m is then below i, so they take the hide branch. With nothing checked, though, the very first read throws while m is still 0. That makes item 0 look "checked" with an empty FilterStr. It enters the shown branch, matches no case, and so neither its column nor its config row changes.

The smallest fix is to start m at -1. No index equals -1, so with an empty selection every item, item 0 included, falls into the hide branch. For a non-empty selection the first read succeeds before any comparison, so behaviour there should stay the same, though I still want to check the loop order. I'll also reword the comment that explains the empty case. A test should save with no items checked and confirm that all columns, including the first, end up hidden. It should also cover a normal selection.